Menu providers and menu data use names for visibility conditions and value-bar clipping that the menu enums do not recognise, including a clipping spelling that should mean "clip both". These names should be accepted as enum values so that provider data loads, while every existing name and number keeps its meaning.

Today `ClippingType` knows only ClipNone, ClipMin, ClipMax and ClipBoth. The visibility-style enum that ends at Featured = 3 stops there too. Providers describe their own visibility conditions with a wider set of names, so wherever those strings are probably turned into enum values by name, they have nothing to match. I would rather add the names to the enums than build a separate translation map. A map would be one more place to keep in sync, and the enums are already where these names are read.

The new members go after Featured, so they number on from 4 and the existing 0–3 stay the same. ClipMinMax should be an alias equal to ClipBoth, not a new value, and NC then takes 4. Because of the alias, ToString on ClipBoth may return either name, so anything that writes the name back out needs a look. Both "None" and "none" become members. Case-sensitive parsing is fine, but any ignore-case parse becomes ambiguous and should be checked. Tests should check that the old numeric values are unchanged, that each provider name parses, and that ClipMinMax equals ClipBoth.